The chart view's key for the main signal series is named `SerialSerieKey`, even though its value is "Signal" and it labels the signal area series. The misleading name suggests a serial link and makes the selection routing harder to follow. The field should be renamed to match what it labels, with behaviour unchanged.

The view declares a public static readonly string `SerialSerieKey` with value "Signal". It is used in two places in this file. It is the `Label` given to the orange `AreaSeries` that draws the signal. In the data-point selection handler it is compared against `SelectedSeries.Label`, so that only picks on that series reach `VM.DidSelectSignalPoint`. The doc comment already calls it the series label that gates selection. Only the identifier is wrong. It sits beside `CursorSerieKey` and `BearingFrequenciesSerieKey`, and those follow a content-based naming pattern. I'll rename it `SignalSerieKey` and keep the "Signal" value.

The string is compared at runtime, so changing the name alone leaves routing intact. The label and the comparison must still use the same constant. The field is public, so I still need to search the project for other references before renaming. Tests would show that selecting a point on the signal series still runs `DidSelectSignalPoint`. Picks on cursor or bearing-frequency series should not run it. This fits with the other naming cleanups going in alongside.